Host keeps every engine log line in a public list for as long as it lives, while the same text already goes to the output writer. The copy grows without bound on long runs. Log lines should go only to the output.

Right now the Engine.Log callback set up in the Host constructor does two things with each message: it adds the text to the Host.Log list and writes it to output. The list is never trimmed, so it only grows, and the type argument is dropped in both places anyway. Unless a test reads Host.Log, the list adds nothing beyond what output already holds. I still need to search the project for readers of Host.Log before I delete the field. Anything that asserts on captured lines should read the output writer instead.

Clearing the list in Engine.Reset would also work, but it would keep a second copy of the text alive for no reason. Dropping the field and keeping only output.WriteLine is simpler. Alongside this I am folding the duplicated pickup setup into WeaponPrefabs.Pickup. A test should confirm that log text still appears on output and that the pickups keep their view IDs, charges and respawn times.